When a player is missing, for example in a one-player game, homing missiles and the Shrieker turret can lock onto a player that doesn't exist or hit null targets. Missiles should just fly straight on when there is no one to track. Turrets should leave the barrel where it is.

In BulletTrackingMove the missile moves forward every frame, then steers toward target. In the nearest-player search, Player1 through Player4 are looked up by tag and the dist values are only filled in for players that exist. A missing player's distance keeps whatever value it had before, probably zero or a stale number. That lets it win the "nearest" comparison, so the missile picks an absent player or ends up with no target. The steering code then touches a null target. ShriekerRotate has the same search. Its comment already admits that target stays null when only one player exists, and LookAt on that null target then fails.

The fix is to set all four distances to Mathf.Infinity before the existence checks, so an absent player can never be closest. Steering then returns early when target is null, after the forward translate, so the missile keeps flying straight. Turret aiming gets the same null guard. I'd rather fix the distances than add per-branch null checks, because the comparison logic then stays untouched.

Tests should cover two cases. With one player present, the missile must travel straight and raise no errors. With two players, it must pick the closer real player.